Our test fakes in the runtime tests no longer compile against the runtime interfaces. The device-type identification entry now exposes its protocol ID as an IdentAttribute, the same way the manufacturer, device type and revision are exposed, and not as a plain string. The catalogue interface also gains an overload of DeviceTypesMatchingDeviceIdentQuery that takes an FDT 1.2 scan identification. The test identification and the fake catalogue need to follow both changes so the test project builds again and keeps exercising identification matching.

The test helper builds a TestIdentification and fills ProtocolID with protocolId.ToString(), a plain string. ManufacturerId, DeviceTypeId and SoftwareRevision are already wrapped in IdentAttribute with their attribute name. The identification interface now declares ProtocolID as an IdentAttribute, so the string property on TestIdentification no longer implements the interface member. I change the property type and wrap the value as new IdentAttribute("ProtocolID", protocolId.ToString()). That matches the neighbouring attributes and gives the attribute a name. I keep protocolId.ToString() as the value so the stored text stays the same as before.

IdentAttribute now overrides ToString to return Value. Code that formats ProtocolID into text should therefore still read the same, so I leave such call sites alone. Any test that compares ProtocolID to a string with equality would break, though. I still need to look through the tests for those comparisons and switch them to .Value.

The fake catalogue in this file implements the catalogue interface, and that interface gains DeviceTypesMatchingDeviceIdentQuery(IScanIdentificationInfo, bool), which returns MatchingDeviceResult[]. The fake already throws NotSupportedException for every query it does not need, so the new overload does the same. I don't add fake matching logic, because none of these tests drives FDT 1.2 scan matching. If a test ever reaches that overload, it will fail loudly rather than pass silently. The tests here should still pin down that a built identification carries the given protocol, manufacturer and device type values and that matching against scanned attributes still works.